The signal containers (for example GameWorldSignals with its VM, Request and Response groups) are now nested static classes, not namespaces. Files that import them as namespaces no longer compile. This VM utility should import its world VM signals the new way, and its unused strange injector import should be dropped.

This VM utility file imports Com.Talletor.Idlemayor.Game.Signals.GameWorldSignals.VM with a plain using directive. That only works while the path is a namespace. The signal groups are being turned into nested static classes under GameWorldSignals, so a namespace using can no longer resolve. The fix that keeps the short signal names working in the body is a using static directive on that same class path. It exposes the nested signal types without my having to qualify every reference. The other option is to write GameWorldSignals.VM.X at each use site, but that touches every use, while a one-line directive change keeps the edit to the header.

The file also imports strange.extensions.injector.api, which the rest of the file probably no longer needs. It is being dropped from the sibling simulation VM utility too, so I remove it here. I still need to confirm that no attribute or type from that namespace is used in the body. A clean compile is the real check, and it should show the VM signals resolving exactly as before.